Right now every read of a window's signed-in user asks the live-session manager again. Pages that check permissions for each grid or component end up doing that lookup many times for a single request. The hidden form fields are also assembled by hand in several places with the same markup, so they can drift apart. The aim is for one request to work out the signed-in user once, while pages render and behave the same as before. The hidden fields should come out in one consistent form everywhere.

Today `LOGON_ID` on the window is a computed property. Each read calls `XLiveManagement.getInstance().ZZLOGON_ID(ZZLiveBlock)`. Code such as the grid's render path passes `window.LOGON_ID` into `docs.AccessRight`, so a page with several components repeats the live-session lookup for every check. The answer cannot change within one request, so I make `LOGON_ID` an auto-property with a private setter that defaults to the empty string, and I set it once in `OnInit`, right after `_Action`. I prefer this to a lazily cached getter. `OnInit` already runs first for the request, so a lazy getter would only add state with no benefit. The catch is that anything reading `LOGON_ID` before `OnInit` now gets "" rather than a live lookup. I still need to check whether any caller does that. A test should pin that `LOGON_ID` equals the manager's answer after `OnInit`, and that the manager is asked exactly once per request however many components render.

The second strand is the hidden-input markup. It is built by string concatenation in the window's status loop, in the component `Write` for `STATUS_CODE == "HIDDEN"`, in a hidden-component `Render`, and in the grid's `_PAGE` field. I add an internal static `Hidden(name, value)` next to `H` that HTML-encodes both the name and the value. I then use it at each of those sites.

The page field becomes `Name + "_PAGE"` with `page.ToString()`. That value was written raw before; now it passes through `H`, which leaves digits and a minus sign unchanged, so the output is the same. The trailing newlines stay where they were, so the markup keeps its byte-for-byte shape. A test comparing rendered hidden fields before and after would catch any drift.